The Knack provider no longer builds against the current shared data-provider framework. Several metadata-building helpers it relies on, a cache type, the property holding the connected application id, and the way a fully qualified table name is formed have all been renamed or reshaped, and the provider still uses the old forms. The Knack provider should compile again and keep exposing exactly the same catalog: the same schemas, table names, extra multi-value field tables, application URL and cache behaviour. Users who query Knack through Draritix should see no difference.

The metadata-loading method in KnackProvider builds the whole catalog. It merges cache settings with CacheType.Persistent and loads the object definitions through GetObjectMetadata. It names a table for each object and suffix through CreateTableName, which shares the case-insensitive tableNameCaseSeen set. Multi-format fields become extra tables through two overloads of RegisterField: one takes the object and field for the "Objects" schema, the other takes the scene, view and field for a scene schema. When a view is neither a summary nor creatable, updatable or deletable, it gets a full name through GetFullQualifiedTableName, which is used for a trace, and then the view is skipped. The first target in the application tables builds its URL from "/applications/" plus CurrentApplicationId.

The problem is that the framework under these calls has moved on. Other providers are being adjusted in the same sweep. Brevo switches to different cache types, parameter names and a namespace-qualified tracker model. Crisp changes the AddField parameters. The Knack descriptor's CheckUrls becomes public and it uses Editability.Never. In this file every one of the old calls needs its current counterpart. The cache type becomes CacheType.Permanent. Object loading becomes LoadObjectsByKey. Table naming becomes BuildObjectName. The two RegisterField overloads become AddObjectRecordEntity and AddViewRecordEntity. The application id property becomes ApplicationId.

For the skipped-view trace I considered keeping a local wrapper named GetFullQualifiedTableName so that the call site stays as it is. The framework now puts that logic on ObjectSpecification itself, and it takes the sqlExecutionStep that is already in scope. So I will build the ObjectSpecification from mainCatalog, schemaName and newName and call GetFullQualifiedName on it directly. A wrapper would only hide the real API and would need its own upkeep. The same thinking applies to RegisterField. The overloads were told apart only by their parameter lists, and now they have separate names. I should pick the object variant or the view variant on purpose at each site instead of letting overload resolution decide. The argument order stays exactly as it is in both calls.

This should be a pure mechanical alignment. Nothing in the naming order, the per-schema sets in schemaAndNameSeen, the fieldById lookup, or the checks on isSummary, isCreatable, isUpdatable and isDeletable should change. I still need to confirm a few things. Permanent should mean what Persistent meant, or the metadata cache lifetime would quietly shift. LoadObjectsByKey should return the same shape that the fieldById projection and the object loop expect. BuildObjectName should treat the seen-set and the suffix the same way CreateTableName did. ApplicationId should hold the same value that CurrentApplicationId held for the current connection.

The second target, with the "/applications/{id}" URL and idTableFunctionParameters, does not change. Only the first tuple in targets depends on the renamed property. I also want to check whether other partial files of KnackProvider still call any of the old names. Those callers would break in the same way and should move in this same sweep.

A test should load the metadata for a sample Knack application with scenes and views that collide on schema names, plus multi-format fields on both objects and views. The resulting list of schemas and table names should match what the provider produced before. The Applications table should request "/applications/" followed by the connected application id. A view with none of the four capabilities should still be traced at AllDetail with its fully qualified name and then left out of the catalog.